Alliance chat messages never reach this UI. Team and guild chat notifications are delivered and handled, but the alliance handler is never triggered, so alliance messages are not queued or shown there. Alliance chat should behave like the other channels.

The panel subscribes to PlayerCtx.EventOnTeamChatNtf and EventOnGuildChatNtf when it registers events and unsubscribes them symmetrically. OnAllianceChatNtf already exists and never queues messages sent by the local player for auto play, matching them by name. Nothing ever hooks it to PlayerCtx, though, so it is dead code. Its signature also takes only a ChatInfo. The alliance event probably passes a ChatExtraOutputLocationType as well, which would explain why it could not be subscribed as written. I should confirm that against the event's delegate type.

The plan is to change the handler to accept the extra parameter and to add the += and -= lines next to the team and guild ones inside the same guarded blocks. That way the panel never keeps a stale subscription after it tears down. Wrapping the handler in a lambda would break unsubscription, so a matching signature is better. For now the handler can ignore extraOutputType. A test should check that an alliance message from another player is handled, that one from the local player is not queued, and that nothing fires after unregistering.